Several config lookups use misleading local variable names. In the guide condition, a club config for any level is called `lv1`. In the daily shop slots, a local has the same name as its type, `StoreDailySpecialCfgData`. Rename these locals to clear names so the code reads correctly. Behaviour must not change.

In the loop over `UserInfo.assetData` clubs, each club's config comes from `ClubCfgData.GetDataById(item.Id)` and is stored in `lv1`. The code then checks `canUpgrade`. It indexes `upgradeClubCardList` by `item.Lv` and compares the level against `m_LvToplimit`. The config is per-club, not per-level, so `lv1` suggests a level-one record that isn't there. I'll rename it `clubCfgData`, which matches the type. In the shop slot scripts, the local is named `StoreDailySpecialCfgData`, exactly like its type. That shadowing makes lines such as the unlock-tier comparison hard to read at a glance, so there I'll use `dailyCfgData`.

This is a pure rename, so the logic stays as it is. That includes the upgrade-list lookup, which runs before the level-cap `continue`. That ordering needs the list to have an entry at the capped level, as the comment says. No test should see a difference. It's enough to check that the project compiles and that every use of each local was renamed.